The warehouse view doesn't build against the current MeasureUnit enum. Its row models still default to a unit value the enum no longer has, and the ToDisplay mapping uses old names too. Separately, when I come back to the warehouse tab, the minus and plus buttons stay disabled even with a row selected. Both should work again.

The MeasureUnit enum now uses names like Piece, Kilogram, Liter, SquareMeter and CubicMeter, plus a new Other. Both row classes in WarehouseView, the item summary and the lot row, still initialise Unit to MeasureUnit.Kolicinska, and StockOutDialog does the same. That no longer exists, so I default them all to Piece, which is probably the closest meaning. The ToDisplay switch needs the same renaming, and Other needs to be in the enum because ToDisplay has an arm for it. I should search the project for any other code that still uses the old member names.

The button problem comes from the Loaded handler. It always sets button_minus and button_plus to disabled, then returns early if _initialized is true. On a second load nothing turns them back on, even when a row is selected. Clearing the _initialized flag would make every tab switch reload the data, which I don't want. So on the early-return path I call UpdateButtonStates. A test should load the view, select a lot, unload and reload it, and check that the buttons are enabled to match the selection.